The plugin object no longer offers the old `License` accessor for the licence check. It now goes through `LicenseManager`, so this manufacturing command stops compiling along with its siblings. The command should check the licence through the current accessor and keep behaving as before. It should fail with the localized licence message before doing any lookup or export.

Today `RunCommand` calls `RhinoGoldPlugIn.ThePlugin.License.LicenseIsValid()`. When that returns false, it writes `sThereisaproblemoflicense` and returns `Result.Failure`. The surrounding commands reached the same check through a mix of accessors: `License`, `SecurityPlugIn` and `Analytics`. All of these are being consolidated onto `LicenseManager`, so this call site has to follow. I keep the result code, the message and the position of the check the same. The point is only to make the code compile against the unified accessor, not to change what the command does. Other commands in the same sweep return `Result.Cancel`, but I leave `Failure` here untouched.

While I'm in this file, I rename the single-letter `p` in the printer lookup loop to `printer`. That loop loads each `*.rgPrinter3D` file from `Folder3DPrinters` and picks the first one whose "Manufacturer : MachineName" equals `impresora`. The rename does not change the match or the early break. A test should confirm that a matching name still selects the first matching printer, and that the invalid-licence path still returns `Failure` before any directory scan.